In the reports form, every grid's row-colouring rule (orders, plan, stock, branch delivery, branch requests, approval records) goes through a helper called `Bandla`. Its name doesn't say what it does, so anyone reading the colouring rules has to open it to learn that it sets a row's colours. I want that helper to have a name that plainly says it sets the row colour.

Separately, the "all slips" tab calls the slip query without a personnel argument. The "my slips" tab passes one. I want the all-slips call to state outright that no personnel filter applies.

None of this should change which rows get which colour.

The form attaches a row-style handler to each report grid: orders, plan, stock, branch delivery, branch requests, approval records. Each handler checks the row type, then runs an ordered chain of conditions. The first match calls `Bandla(e, someZemin, someForeColor)` with one of the `KirmiziZemin`, `TuruncuZemin` or `YesilZemin` backgrounds and a matching text colour such as `Color.Firebrick`, `Color.DarkOrange` or `Color.DarkGreen`. The helper is probably what writes those colours into `e.Appearance`. But "Bandla" gives a reader no hint of that, and it sits right next to the "İptal" branch of the approval grid, which sets `e.Appearance.ForeColor` directly. I'm renaming it to `SatirRenginiAyarla` so the call sites read as "set the row colour with this background and this text colour".

I'm keeping it a straight rename rather than reshaping the helper, for example into one call per named severity. The handlers already pair backgrounds and text colours in a consistent way, and the comments above each chain explain why the order matters. Changing the parameters would touch every rule at once for no behavioural gain. The definition of the helper has to be renamed as well. I also need to look at any other callers, such as the branch shipment handler further down, so nothing still calls the old name.

Every condition and its order must stay exactly as it is. Orders check `Gecikti` before `KalanGun is <= 1`, so a late order is red whatever its `KalanGun`. Plan requires `Planlanan > 0` for green, and red only applies when `Uretilen <= 0` and `Tarih < DateTime.Today`. Stock checks `Stok <= 0` before `Kritik(h)`. Delivery checks `BeklemeSaat >= 8` before the orange test, which covers `Teslim is null` or `BeklemeSaat >= 4`. Requests go `Gonderilen <= 0`, then `Eksik > 0`, then green. Approvals match `"Yasak"`, then `"İptal"` (grey text only), then `KendiOnayi`. I'm only swapping the method name on these lines, so none of that logic moves.

The second part is in the data load. For `tabBenim`, `FislerAsync(bas, bit, lokasyon, Personel)` is called. For `tabFisler` it is called with three arguments, which probably relies on a default for the personnel parameter. Passing `null` explicitly makes it clear the all-slips tab means "no personnel filter". It also keeps this call compiling if the service signature drops that default. I should check the service to confirm that `null` really means unfiltered there.

The form is also gaining a separate designer partial that builds the top panel, date editors, quick-range buttons, location lookup and tab control in `InitializeComponent`. The rename has to stay consistent across both partial files if the designer side refers to the helper at all. It probably doesn't, but it's worth a search.

For verification, I'd want a check per grid that representative rows get the same background and text colour as before. The cases that matter are the ones the ordering protects:
- a late order with `KalanGun` of 0
- an out-of-stock item that is also critical
- a delivery waiting 9 hours with no `Teslim`
- a request with nothing sent and a positive `Eksik`
- a zero-plan row

For the data load, a test should confirm the all-slips tab returns slips from every person while "my slips" returns only the current user's.